Several parts of the main window look or behave wrongly. The originality bar in the info bar and the testing video's loading bar don't appear as proper thin, left-anchored bars that grow with their fill. In the catalog, the song preview area is there even before any preview is opened, instead of just the placeholder at a fixed size. And the window's popups stay open when the user clicks elsewhere, so they must be dismissed by hand. All three should behave as users expect.

The window is built in code. Place puts controls into their hosts, and their look is set inline around those calls. OriginalityFill and TestingVideoLoadingProgressFill are both placed, and other code sets their width to show progress. But nothing gives them a fixed height or anchors them to the left. By default they stretch, so a width change probably doesn't read as a filling bar. The fix is to set the height to 6 and the horizontal alignment to Left right where the info bar is set up. Then the existing width updates draw correctly, and the fill code can stay as it is.

In the catalog body, CatalogPreviewPlaceholder and CatalogPreviewWebView are placed side by side with no size and with the web view visible. I'll give both the same height, 80, so that swapping one for the other doesn't shift the status text or the list. I'll also start the web view Collapsed. I'm assuming the code that opens a song preview makes the web view visible and hides the placeholder. That needs checking, or the preview will never show.

For the popups, the loop already sets PlacementTarget and the background on each one. Setting StaysOpen to false there covers them all at once. I'd rather not add outside-click handling to each popup. The open handlers only open the popup, and the action handlers close it after acting, so letting WPF close it on an outside click doesn't conflict with them. One thing to check is a toggle button whose click reopens a popup right after the outside click has closed it.

Tests or manual checks should confirm these points. The bars are 6 high and left-aligned. The catalog starts with only the placeholder visible. Clicking outside an open popup closes it.